With the fresh-water-station (Friwa) system selected, the storage selection shows the wrong products on each tab. The Friwa tab lists buffer tanks, and the standby-tank tab lists fresh water stations. Each tab should list what its name says, so users pick stations and buffer tanks in the right place and the right checks apply.

For Systemtyp.Friwa, the speicher selection code treats SpeicherViewAuswahl.Bereitschaftsspeicher as the view that admits only SpeicherTyp.Frischwasserstation. Every other view, including SpeicherViewAuswahl.Friwa, gets the heating-water tanks. The same mix-up drives two other places. One is hauptSpeicherCheckAllowed and vorwaermSpeicherCheckAllowed in the filter check. The other is MitFilterUebertragungsleistung in the presenter. So the transfer-power and performance-number filters run on the standby tab, and the volume checks run on the Friwa tab. That is the wrong way round. The cause is simply the wrong enum value in those comparisons. I compare against SpeicherViewAuswahl.Friwa in all of them rather than renaming the tabs or remapping the views, because the view names are already right. For non-Friwa systems only vorwaermSpeicherCheckAllowed changes, since it does not look at the system type; the other branches don't depend on this comparison.

The existing test asserted the inverted behaviour, so it needs a new name and swapped assertions. It should pin that, with Systemtyp.Friwa, the Friwa view returns exactly the station and the Bereitschaftsspeicher view returns exactly the buffer tank.